The word-recognition calculator's overall status disagrees with its own comment: a found result reports Heard, and an empty or missing curve reports DidNotTest. Callers and UI reading it get misleading states. It should report Valid for a result and Invalid when nothing can be scored.

Today the status getter in WrCalculator returns AudStatus.Heard when both Score and Level have values. It returns AudStatus.DidNotTest when CurveData is null or empty. Otherwise it returns the status of the first curve point that is not IsLikeValid(), falling back to DidNotTest if there is none. The comment above says this should be Valid for a found result and Invalid for an empty or missing curve, so the code has drifted from the stated intent. Heard and DidNotTest are point-level threshold words and do not describe a computed score.

I am keeping the logic the same and changing only the three returned values. The default status in the WrScore and SrtScore constructors also moves from Heard to Valid, so scores and the calculator agree. Code that compares against Heard or DidNotTest for these results probably needs a look. Tests should pin three cases: Valid when a result is found, Invalid for a null or empty curve, and the first non-valid point's status when one exists.